When a form has several top-level controls sitting outside any container, the generated output keeps only the last one. Everything written before it is thrown away, including earlier panel sections. Every control's commands should appear in the output. Also, Y positions of divider lines found in one Home_Panel should not carry over into the next panel.

Right now the "else" branch for top-level controls that aren't inside a container resets the builder with sb.Length = 0 before writing each control. So every such control wipes out all the output so far: earlier Home_Panel sections and any top-level controls already written. Only the most recent one survives. The fix is to drop the reset and let these commands append after the existing content, the same way the panel sections accumulate. Resetting per-control buffers or reordering output doesn't make sense here, because the formats are the same as inside the panel and the writer just needs everything in sequence.

There is a related leak. HorizontalLineLocalY collects divider Y coordinates while a Home_Panel is scanned, and nothing clears it per panel. A second panel would then inherit the first panel's lines. Clearing it at the start of each Home_Panel scan keeps the scans independent. I should check that nothing relies on that list surviving across panels. A test should use two top-level labels plus a panel and assert that all of their commands appear in order. It should also use two panels with different dividers and check that each panel's split points are correct.